Each test creates its own game instance, and running several of them in one test process breaks. MonoGame keeps graphics state in statics that a second game does not reset, and its GL context belongs to the thread that created it. All the tests should run reliably together against one shared, properly started game.

Today the placement test sets the current directory, news up a G inside a using block, calls RunOneFrame, and then checks the placement lookups. Other tests do the same in their own way. MonoGame leaves graphics state in statics that the next G does not reset, and its GL context is bound to the thread that made it. xUnit may run a later test on a different thread, and the second game then starts from stale state. The fix is one game built once through its own Initialize and LoadContent, with every test's work sent to the thread that owns it. That calls for a shared helper in the setup class, with a lazily built game, a dedicated thread and a work queue. I will not try to reset MonoGame's statics between games, because I cannot reach all of that state reliably.

In this test I wrap the body in the on-thread call and take the shared game, without disposing it. The placement lookups only read settings, so sharing is harmless here. Other tests need more: they must reset the front-end, storage, best times and final-challenge state themselves, since those now carry over between tests. Exceptions thrown on the game thread must be rethrown on the test's thread so that failed assertions still show up. Key holding should do nothing until the game exists.